The enum members read redundantly at every use site: `FilterTypes.DateFilter`, `FilterTypes.SideFilter`, `BodySide.LeftSide`, `BodySide.RightSide`. Each member repeats its enum's name or concept. `FilterTypes.DateFilter` is also easy to confuse with the `DateFilter` class that the filter control casts to. I want these members to read as `FilterTypes.Date`, `FilterTypes.Side`, `BodySide.Left` and `BodySide.Right` across the code base, with no change in behaviour. The codebase should build cleanly afterwards, and filter selection, deselection, validation and list filtering should work exactly as before.

In the filter control, `FilterTypes` values are taken from a button's `Tag` and drive several switches. One handles deselect clicks by calling `DeselectFilter`. One handles select clicks: the date filter enters `FiltersCollection` only when validation passes, while the side filter is always added, and `FiltersApplied` is refreshed. Validation rejects a date filter when both bounds are empty or when To is before From. Removal clears `Selected`. The filtering loop casts each filter to `DateFilter` or `SideFilter` and calls `InDateRange` or `FilterSide`. Every one of these `case` labels spells out `DateFilter` or `SideFilter` as enum members, and in the filtering loop those names collide visually with the classes of the same name used in the casts right below them. That collision is the main readability cost.

I'm renaming the enum members rather than adding aliases or `[Obsolete]` duplicates. Duplicated values would make the switches ambiguous and keep the noisy names around. In this file the job is purely mechanical: swap the case labels and change no logic. The validation comment about lifted nullable comparison, and the one-sided-range behaviour it describes, stay exactly as they are. The same goes for `BodySide`: the repository seed code that sets up the "Left foot" and "Right foot" entries has to use `BodySide.Left` and `BodySide.Right`.

There are other things to check. If either enum is persisted or serialized by name (strings in a database, XML or JSON settings), renaming breaks reading old data, so I still need to look at how `Side` and the filter type are stored. Numeric values are unchanged as long as member order stays the same. Any XAML that assigns these values to a button `Tag` by name also needs updating. The compiler won't catch that; it fails only at runtime. Tests should cover selecting and deselecting each filter type, the date validation cases, and loading seeded body-side data.